A player who comes back into this guide task after both its fogs are open and its chest has already been taken gets stuck at the chest step. The task restarts at its head, but the chest is absent until the world reloads after its refresh, so nothing can be tapped. The step should pass by itself, like the fog steps do, and the task should carry on.

In the guide step that locates its object, when WorldPlanetUtil.Instance().GetIslandByID(localID) returns null the code simply returns null. The step therefore never finishes and the guide waits on a target that isn't there. That happens whenever the task is begun again after its chest was taken, for example on a return or after a lost battle, because the chest is back only in a world loaded after its refresh. Fog steps already handle the same kind of situation by passing through their Open. Calling FinishGuide() just before that return null gives the chest step the same behaviour, and it keeps the early-out in one place rather than adding a separate "already taken" check. A missing island for any other reason would now also pass silently. That probably needs a look, though skipping seems better than hanging.

The GUIDE-8 world test should pin this down. It opens treasure case 10296 before going to the city and drops the Tap(201922) on the chest step. It then asserts that the guide still reaches 201953. I'd also rename the test and its comment to match.